EncodingManager.GetType and FileTool.GetEncodingType mis-detect ordinary files. UTF-16 files carrying a byte-order mark are recognised only when the first character happens to be a particular value. A single-byte text that ends on a byte looking like a UTF-8 lead byte, such as "café", throws an exception. Both cases should instead return a sensible encoding.

Both detectors check the UTF-16 marks with a third byte as well. For big-endian the mark FE FF must be followed by 0x00, and for little-endian FF FE must be followed by 0x41. So a UTF-16 file whose first character is, say, a CJK character falls through to the later checks and gets the wrong result. The byte-order mark itself is enough, so I will match on two bytes with a length of at least 2. The UTF-8 validity check also throws Exception("非预期的byte格式") when the data ends with continuation bytes still owed. That throw escapes GetType and GetEncodingType. Wrapping the calls in try/catch would only hide the problem. Data that is cut short is simply not valid UTF-8, so returning false is the honest answer. The caller then probably falls back to its default branch.

Both classes carry the same logic, so I will change them together. The tests should cover these cases. A little-endian mark followed by a non-ASCII character, FF FE 0D 54, should give Encoding.Unicode. A big-endian mark followed by 54 0D should give Encoding.BigEndianUnicode. The bytes "caf" plus 0xE9 should give Encoding.Default rather than throwing.